In the routine that looks up an object's grid size by goods name, the two intermediate results are named temp1 and temp2. A reader cannot tell from these names that one holds the matching rows from the Models table and the other holds the row found in the TransformComponent table. Please give them descriptive names so the lookup reads plainly. The behaviour must not change: the same tip on a miss, the same Vector3Int.one fallback, and the same parsed sizes.

The method escapes single quotes in the goods name, treating null as empty, and selects rows from the Models CSV table by NAME. If nothing matches, it sends tip 20014 and returns Vector3Int.one. Otherwise it takes the ID of the first row, finds the matching row in the TransformComponent table, and applies the same fallback if that row is missing. It then parses SizeX, SizeY and SizeZ with int.TryParse, so an unparsable value becomes 0. All of this is correct. The only problem is that temp1 and temp2 say nothing about what they hold.

I'll rename them modelRows and transformRow. The plural marks that Select returns an array, and the singular marks that Rows.Find returns one row. I'm not extracting a helper or restructuring the null checks, even though the two fallback branches repeat each other. This should stay a rename that can be reviewed at a glance. The locals are confined to this method, so no other code has to change. The existing names tableID, t_int and t_size stay as they are.

Because behaviour is unchanged, a test only needs to confirm what already holds. An unknown name should return Vector3Int.one. A name containing a quote should still be escaped correctly. A known name should return its parsed sizes, and a non-numeric size should come back as 0 on that axis. I'll also check that every use of the old names inside the method is updated so it still compiles.